The "change product storage" event object consumes its own configured amounts as it runs. Each time the event fires, it subtracts whatever it added or removed from its `products` array. So the second time the same event instance is entered, it only applies the leftover amounts, and once everything fits it does nothing at all. Every entry of the event should apply the full amounts set in its configuration, spreading additions and removals across fraction 1 buildings as it does now. Repeated or re-triggered events should behave the same each time.

Right now `OnEnter` walks the fraction 1 buildings and, for each of the four product slots, adds or removes as much as the current building allows. Positive amounts are capped by `GetAvailableSpace`. Negative amounts are capped by `GetCount`, and each removal is tracked as a sale. The shortfall carries over by changing `products[productNum]` in place. That carry-over is what spreads an amount across buildings. Because `products` is the event's own configured data, it also persists between entries. The existing comment even says a second entry starts from the leftover amounts. For a configuration that should reapply on every entry, that is wrong.

The simplest fix is to keep the carry-over logic exactly as it is and run it against a per-entry working copy. I clone `products` into a local `remaining` array at the start of `OnEnter`. Then every comparison, every `Mathf.Min` cap and every increment or decrement uses `remaining` instead. I also reword the comment so it describes the per-entry copy. The alternative would be to restore `products` after the loop, but that is easier to get wrong if the loop ever exits early. A fresh copy also avoids touching the serialized field at all. `int[]` holds value elements, so `Clone` gives an independent array.

Edge cases stay the same within one entry. A zero slot is skipped. An amount larger than the total capacity or stock leaves a remainder that is simply dropped when the entry ends. A test should enter the same instance twice, for both an add and a remove configuration, and check that the second entry applies the full configured amounts again and leaves `products` unchanged.